The texture comparison helper in this test MonoBehaviour stores the results of `GetPixels()` in variables called `bytes1` and `bytes2`. They actually hold colour arrays, not raw bytes. That misleads anyone reading or extending the per-channel comparison. The local names should describe what they hold, and the method's behaviour and log output should stay exactly as they are.

`CompareTexture` calls `GetPixels()` on both textures, which probably returns arrays of `Color` values. Yet the locals are named `bytes1` and `bytes2`. The loop body reads `.r`, `.g` and `.b` from each element, and it compares float differences against 0.15f. Those are colour operations, so the "bytes" name contradicts the code around it. It also invites confusion with `GetRawTextureData` or encoded PNG bytes. Renaming the locals to `pixels1` and `pixels2` makes the length check, the loop bound and the channel comparisons read as what they are. I prefer that to a new wrapper or comment, because the code itself already says these are pixels.

This is a rename only. I keep the length check, the loop, the three-way `&&` condition, the 0.15f threshold, both `Debug.Log` messages (typo included) and the return values untouched. Questions about the comparison rule itself belong in a separate change. The locals are confined to this method, so nothing else in the project has to change. A test should confirm the results are unchanged. Two identical textures should still return true, and textures whose pixel counts differ should still return false and log both lengths.